The candidate delete confirmation in the recruitment screen still fetches its prompt through the message manager's old lookup call. The rest of the codebase is moving to the renamed localization call. This screen should follow so it keeps building and showing the same localized confirmation.

Right now the delete handler first runs CheckSecurityBussiess(DataAction.DeleteAction). It then passes the text from MsgManager.GetMessage(GARRERIAConstant.intConfirmDeleteMsgID) to ShowYesNoMessage, and the delete path runs only on Yes. Other modules are switching message lookups from GetMessage to Localize. Resource and system-variable accessors are being renamed in the same sweep. So this call site has to move too, or it will probably stop compiling once the old name goes away. I'll change only the method name. The argument, the security check before the prompt, and the Yes-only branch stay as they are. Keeping a local shim under the old name would only leave two names for the same lookup.

One detail needs checking. The constant is named like an integer ID, while most other callers pass string keys. I need to confirm Localize accepts that argument type and resolves it the same way GetMessage did. A test should confirm three things: the confirmation text is unchanged, No leaves the record alone, and Yes still goes on to the id checks and deletion.